The report writer crashes on a data series whose row count is zero, or negative, even when it has times. The summary row reads the last time at index RowCnt − 1, which is out of range for such a series. Series with no rows should be handled without throwing, so the whole report still gets written. The same applies to the second listing of series further down.

In the series summary loop, the guard lets a series through when Times is non-empty and either RowCnt == 0 or Times.Length > RowCnt − 1. The row it writes reads item.Times[item.RowCnt - 1]. When RowCnt is 0, that index is −1 and the access throws. A negative RowCnt gets through the same way, because Times.Length > RowCnt − 1 always holds then. The comment above the guard already talks only about a positive RowCnt. So the intent seems to be that only a positive RowCnt should pass, and the RowCnt == 0 branch is simply wrong. I replace that branch with a check for RowCnt > 0, keeping the length bound as it is. Special-casing zero, for example by printing Times[0] twice, would misreport an empty series.

The second loop, which handles names like "Wind Data Series", uses the identical guard. Its body probably indexes by RowCnt too, so it gets the same correction. I still need to check what any else path does for the series that are now rejected, so it doesn't emit misleading rows. Tests should cover RowCnt 0 and a negative RowCnt with non-empty Times: both should produce no exception. A RowCnt equal to Times.Length should still print the first and last times.